The billing view's members don't satisfy the contracts it is registered under. GetMetaProperties, CreateViewSelectQueryText, ViewFields and ViewName are public members that implement nothing. Code going through IClsDataDefinition (data fields, table-or-view name, meta properties) or IClsDatabaseView (view name, fields, select text) therefore can't reach them. The view should be usable through both interfaces like the other views, without changing the SQL it builds.

Right now this view class declares GetMetaProperties, CreateViewSelectQueryText, ViewFields and ViewName as plain public members with no Implements clauses. VB requires explicit mapping, so these members do nothing for either interface, and the class probably doesn't compile against them. In the switch-script views the same members are wired to IClsDataDefinition.ViewName, ViewFields and CreateViewSelectQueryText. Those names are being moved: the data-definition contract now exposes DataFields, TableOrViewName and GetMetaProperties, and the view-specific members live on IClsDatabaseView. I'm bringing this billing view into line with that split and mapping each member to the right interface or interfaces.

I map ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName to both TableOrViewName and IClsDatabaseView.ViewName. I do this rather than adding separate wrapper properties, so one cached m_DbFields collection and one ViewNameShared value serve both contracts. CreateViewSelectQueryText maps only to IClsDatabaseView, and GetMetaProperties maps only to IClsDataDefinition. None of the bodies change, so the join order, select clause and the BillingAccount and BillingCustomerCode action classes stay as they are. The sibling billing view and the switch views get the same treatment. Any callers that used the old IClsDataDefinition.ViewName or ViewFields names still need a look. A test should cast this view to each interface and check three things: ViewFields and DataFields return the same instance, both name members return ViewNameShared, and the select text is unchanged.